URLs in PHP doc comment text are cut short when they carry query parameters. Text like "?id=5&x=1" breaks at the first equals sign, so the link target comes out wrong. The whole URL, query string included, should be recognised as one link.

The URL pattern in DocBlockTextParser, s_urlregexp, matches a scheme, a host and an optional port. It then takes a path and query tail from a fixed character class: letters, digits, hyphen, dot, question mark, comma, apostrophe, slashes, plus, ampersand, percent, dollar, hash and underscore. The equals sign is missing from that class, so a query string stops matching right after the key, and everything from "=" on is left as plain text. Query strings almost always use "key=value", so this is the likely cause of the broken links.

The smallest fix is to add "=" to that tail class. I'm not rewriting the pattern or moving to a looser "non-whitespace" match, because that would change how trailing punctuation such as ")" or ";" is handled elsewhere. The odd port group "(0-9)" is probably worth a look some other time, but I'm leaving it as it is here. A test should check that a URL like "https://host/page?a=1&b=2" is captured whole. It should also check that text after the URL, past a space, is still not pulled in.